The event subscription code in the PhysicsJson client library is full of casts that do nothing. Lookups in the subscriber dictionaries use `as List<...>`, handler registrations cast method groups to `Action<Guid,object>`, and response IDs get cast to `Guid`. Some registration lines are also badly indented. This noise makes the code harder to read and review. We want it cleaned up without changing behaviour.

In this file, the add and remove paths for the BaseComplete and AbortComplete events look up `BaseCompleteSubscribers[guid]` and `AbortCompleteSubscribers[guid]` and then apply `as List<BaseCompleteEventHandler>` or `as List<AbortCompleteEventHandler>` to the result. This is probably a leftover from when these were untyped collections. Since the locals are already declared as those list types, I take the dictionaries to be typed to hold them, so the `as` can never produce a different result and only suggests a possible null that cannot come from the cast. I'll drop the `as` and keep the indexer reads. The `ContainsKey` guard, the `LastIndexOf` removal logic and the creation of a new queue in the else branch stay exactly as they are.

The same cleanup applies across the other PhysicsJson files. `m_responseHandlers.Add` can take the method groups directly, assuming the dictionary's value type is `Action<Guid,object>`, which needs a quick check. `msg.AlgorithmID` and `response.RequestID` are typed `Guid`, so those casts go too. I'll also fix the indentation of the Polling, NewData, Trigger and WaitForTrigger registrations. No behaviour should change. A test only needs to confirm that subscribing and unsubscribing still add handlers to and remove them from the per-guid queues, and that each reply name still reaches its handler.